The paged history views for options (orders, deliveries, positions, money details, deposit applications) currently get a page location and an end-of-data flag, but not the total page count. Without the total, the UI cannot show "page X of Y" or size its pager. Views should be able to receive the total page count where it is known, without breaking the views or callers that already exist.

Right now each paged update method on IHistoryOptionDataView<T>, from UpdateHstyOrder through UpdateHstyDepositAply, takes the data list, pageLct and isTotalEnd. A view only learns whether more data follows, not how many pages there are in all. So it cannot show a total or let the user jump to the last page. I want one more integer, pageTotal, on each of these five methods. UpdateErrMsg stays as it is.

I am giving pageTotal a default of 0 and not adding separate overloads or a paging-info object. With the default, presenters that call the three-argument form still compile. An overload would double the interface surface, and a new type would ripple through every caller. A default on an interface method does not spare implementers, though. Each class that implements these methods must add the parameter, or it stops implementing the interface, so I need to find and update those classes.

The default belongs only to the interface declaration, so calls made through the interface pass 0 when the argument is left out. Views should read 0 as "total unknown" and fall back to relying on isTotalEnd. I am applying the same signature to the stock and credit history views so all the history screens stay consistent. A test should check that a view receives the total the presenter passes, and that it still works when the total is 0.